The weather scripts are hard to read. FogManager compares its enable flag against a local constant that is always true, instead of testing the flag directly. Its temporaries carry names like tmpFog and obj that say nothing about what they hold. The same pattern runs through the rain and snow code. The scripts should read plainly so they are easier to maintain, with no change in behaviour.

In FogManager, SetEnable and Update each declare a local bEnableFlag set to true and then test bEnable == bEnableFlag. That is just testing bEnable, so I can drop the local and write if (bEnable) in both places without changing control flow. AddFog calls the instantiated object tmpFog, and RemoveAllFog calls its loop variable obj. Both hold a fog GameObject, so I'll name each one fog. They are locals in separate methods and won't collide. One thing stays as it is: SetEnable here only activates the object when enable is true and has no else branch, unlike the rain and snow managers. I'm tidying names, not changing behaviour, so I won't add one.

The same cleanup applies next door. RainManager and SnowManager get the same bEnableFlag removal. RainAction and SnowAction get bottomY and hiddenZ in place of N1 and N100. FogAction gets sizeX and sizeZ, and SnowAction's Init gets a snowpos parameter. A test only needs to show that fog still spawns up to FogMaxInStage while enabled, and that RemoveAllFog still empties fogarray.